The affine calibration settings in the ICM schema have two gaps. First, there is no way to choose whether bead images are shading-corrected when they are captured. Second, there is no way to say that certain observation methods, with or without the CSU, should reuse the affine parameter calculated for another method. Today each method has to be calibrated on its own. Both settings should be saved with the rest of the calibration parameters. Existing files that lack them must still load, with correction on and no method groups.

Right now this class writes its settings to XML as attributes, for example PairAreaMinRatio, PairAreaMaxRatio and DoZSearchAtLowMgnification. When reading, the optional ones are guarded by a null-attribute check. Nothing records whether bead images should be shading-corrected, and nothing records groups of methods that share an affine parameter. The calibration code therefore has nowhere to find either setting.

I'm adding two properties. The first is a bool, IsRequiredCorrection, with a default of true. I write it as an attribute and read it as a nullable bool that falls back to true. A file without the attribute then keeps correcting, which is the safe behaviour. The second is a list of AffineParameterSameMethod entries, defined next to the enum in the other schema file. Each entry holds IsEnable, Method, UseCSU and a TargetList of method and CSU pairs, and it serialises itself. I write each entry as a child element and rebuild the list from those children when reading. That matches how the band list is already handled, where the children replace the defaults entirely. I assign a fresh list before reading so that a missing section leaves it empty and never null. I'm not using a single packed attribute string, because structured child elements read more clearly and extend more easily. The affine calibration code still needs a look to make sure it actually uses these values. GeometryParameter gains Save and UpdateAffineParameterFromName, which are probably there to write the parameter for each target.

A test should round-trip a parameter object that has correction turned off and two same-method groups with several targets, and check that it comes back equal. A second test should load an older element that has neither the attribute nor any child elements and check that correction is true and the list is empty.